The setup control decides which radio button to check (man hours, equipment hours, cost breakdown) by comparing each cost item's CostItemType with an older set of type constants. CostItemType is now an integer id from the current cost item type list, so these checks no longer line up and the control probably does not build. The buttons should again reflect the dependent types the items really have, matching how the other cost item dialogs now identify types. Layered-table and utilization handling should stay as they are.

When cost items are passed in, the control sets rbLayeredTable from UsesLayeredTable and rbResourceUtilization from whether any item is a UtilizationDependentCostItemBase. It sets rbManHours, rbEquipHours and rbCostBreakdown by comparing CostItemType with members of CostItem.CostItemTypeEnum: MAN_HOURS, EQUIP_HOURS, and four breakdown kinds (union, additive, rated quantity, contingency). The related dialogs now switch on or compare (int)CostItem.CostItemTypes values such as DependentDirectCost, DependentManHours and DependentEquipHours, where they used to use SystemCostItemTypeId or CostItemType.ControlItem. So CostItemType is an int, and the old enum is probably out of step with it or gone.

I map man hours to DependentManHours and equipment hours to DependentEquipHours, casting to int the way the other call sites do. The four old breakdown kinds have no one-to-one match in the current list. The dependent kinds that are neither man hours nor equipment hours are Dependent, DependentDirectCost and DependentIndirectCost, so rbCostBreakdown covers those three. I keep the rule that a breakdown item only counts when it does not use a layered table. Such an item checks rbLayeredTable instead, as the comment says. I don't add a translation layer back to the old names, because the rest of the GUI is moving straight to CostItemTypes and a second mapping would drift.

One edge case is a mixed selection, which can still check several buttons since each uses Any. That behaviour is left as is. A test should pin down that a DependentManHours item checks only rbManHours, and a DependentEquipHours item checks only rbEquipHours. It should also check that each of the three breakdown types checks rbCostBreakdown only when UsesLayeredTable is false, and checks rbLayeredTable otherwise. Other places that still use CostItemTypeEnum need a look as well.